Saving a device to a .bpf parameter file and loading it back corrupts string values that contain non-ASCII characters. A string parameter holding "grün" does not come back as "grün". Header texts such as Name may be affected the same way. Umlauts are common in our parameter texts, so a save/load round trip has to be lossless for them, as it already is for plain ASCII. The stored strings also need to match what the file-based parameter interface expects when it reads values from a .bpf file.

Right now the .bpf writer builds its BinaryWriter with code page 28591 (Latin-1), and the loader opens its BinaryReader with the same code page. String parameter values go through a separate path. Generic.GetValueData produces bytes from the value, which is first cut to slot - 1 characters when it is too long, and the slot is then padded with zeros. FileParaInterface, which the loader creates for the file, reads these strings as UTF-8 BinaryWriter strings. So for anything outside ASCII, the bytes written disagree with the bytes it decodes, and "grün" is mangled.

I'll switch both the writer and the reader to the default BinaryWriter/BinaryReader encoding, which is UTF-8. That keeps header strings consistent with each other and with FileParaInterface. For the value slots, I'll write each string with w.Write(s) so it carries the same length prefix and UTF-8 bytes the reader expects. I'll measure how much of the slot was used through fs.Position and zero-fill the rest. Truncating by character count no longer works, because one character can take more than one byte. Instead I'll drop trailing characters until Encoding.UTF8.GetByteCount(s) is below slot, leaving room for the prefix byte. A very wide slot could need a two-byte prefix, so I should check how large slots can get. I'll also update the layout comment to say the strings are UTF-8.

The round-trip test should put a non-ASCII value into the string parameter, "grün" instead of "zwei", and assert that it reads back exactly. Both the fixture and the expected data need the change, while the other parameters stay as they are.